The Agora conference code no longer builds now that the local device and sharing models (microphones, speakers, cameras, monitors, windows) live in a shared connector namespace, and the connection listener needs an extra constructor argument. Update this file so it compiles against the relocated models and the listener's new signature, without changing room connection or screen capture behaviour, so the media engine can be built and its device tests run.

Right now the file imports DorriVo.MediaEngine.Connector.Model for the device models. Those models are now declared in Connector.Model, so I switch that using; the rest of the code can keep referring to the types by their short names. The other break is in the connect-to-room path, where a new DorriVoConnectionListener is built from connectToRoomDTO.ConnectionEventReceiver alone. The listener's constructor now takes a second argument. This Agora path has nothing meaningful to pass for it, so I pass null rather than build a dependency here. I still need to check that the listener tolerates null there, both in its constructor and in RegisterNotifications and UnRegisterNotifications, which are called right after construction and on reconnect.

Changing the usings also makes the bare name Rectangle in the screen capture code ambiguous, probably because another imported namespace now brings in a type with the same name. That code builds the capture area for a Bitmap and Graphics from System.Drawing, so I qualify it as System.Drawing.Rectangle instead of adding an alias that would affect the whole file. A test should confirm the media engine builds and that the device tests can pick microphones by id under the new namespace. Ideally one more test connects to a room and checks that creating the listener with null for the second argument does not throw.